When a visitor who isn't signed in hits an error on one of the public pages, such as the feedback form or a guest's ticket link, they get bounced to sign-in instead of seeing the friendly error page. Anonymous visitors should see the same error page that signed-in users see.

The controller's Error action takes an errorCode and switches on it as an HttpStatusCode to choose which error view to render. It carries no authorization attribute of its own. The controller probably requires authentication, either at class level or through a global filter, so an anonymous visitor who reaches Error gets challenged. That challenge sends them to sign-in, or back into the error pipeline, and they never see a readable error. Pages open to guests, such as feedback and a guest's ticket link, therefore have no usable error page.

The narrowest fix is to mark only Error with AllowAnonymous, adding the Microsoft.AspNetCore.Authorization using, and leave the rest of the controller protected. Loosening the whole controller would be too broad. A comment on the action says why. I still need to check that the Error view and its layout don't assume a signed-in user, for example by reading user claims. A test should request Error with no user for each handled status code and assert that a view comes back, not a challenge.